In both anniversary tournament arenas, the king's seat screen and the seat dialog, the history button should list the player's own challenges. Today it does not do this reliably: the popup can come up empty or log errors while it lays out its rows. Players need to see each challenge they made with its outcome. A lost challenge should read with the tournament's defeat result description. The history must load cleanly from either arena's button, with no errors logged.

Each arena's history button sends a request, "anniversary:getChallengeHistory" from the main screen and "AnniversaryActivity:getChallengeHistory" from the seat dialog. The reply is shown in the shared AllianceMagicHistoryPopup. That popup is built around the alliance-magic history, and the anniversary reply probably does not map onto its rows. So either its empty label stays on, or an error is raised while the rows are built. The real fix lies in the popup's data handling and the arena controllers, which still need a look. Reusing the existing popup and its row type seems better than adding a separate anniversary popup. The layout is the same, and only the content text differs, so the row should read as the tournament's defeat or victory description.

To pin this down, I want a single test helper that both arena tests can call. It hooks Application.logMessageReceived and collects anything logged as Error or Exception. It records how many times the history request has gone out, calls the button's handler, and checks that exactly one more request was sent. Other popups of this type may linger inactive, so it takes the last active AllianceMagicHistoryPopup. It then waits a few frames so the rows are laid out and any late error from that layout is caught. Only after that does it unhook the log listener.

The helper asserts that no errors were logged and that the empty label is inactive. It returns the AllianceMagicHistoryItem rows under the popup's container. Each existing arena test already ends with one lost challenge, so each now expects exactly one row. That row's content text should end with the defeat result description key. This shows the result is turned into the right string and is not dropped or left raw.